Clearing the trusted meter certificates does not stick. After ClearCerts, the previously saved trusted list stays on disk, so a fresh load brings the old certificates back. When the user clears the list, it should stay empty across reloads. Otherwise removed trust silently returns.

Right now SerializeItems resolves the persistence file for "local.certs" and then returns early whenever CertList is empty, with a comment saying an empty list is never written. ClearCerts empties CertList and, judging by the documentation above it, relies on SerializeItems. Because of that guard, clearing never reaches DataStore.WriteObject. "Trusted.certs" keeps its old contents, and a new TrustedCerts instance loads the old certificates again. The guard probably exists to avoid writing a file before anything is trusted. That is harmless, though: writing an empty list just records the truth. So I'm dropping the guard entirely rather than special-casing the clear path. I'm also removing the doc comment on ClearCerts, since it describes the old behaviour.

The test should add a certificate and confirm that a fresh TrustedCerts sees exactly one. Then it should clear and confirm that a fresh instance sees none. Writing on an untouched, empty list just creates an empty file, and a reload should handle that fine.